The document editing forms in the client no longer compile against the current shared entity library. Each form notifies other open work items with its own names for "created", "changed" and "deleted" (New, Changed, Deleted, Insert, Update, Create, Delete), but the shared action enumeration now defines one set of three actions for these. The view interface also no longer provides an Enabled property, yet the forms still disable and re-enable their view through it. The forms must build again, send the same notifications as before, and keep the form locked while a save or accept is running.

In this presenter, deleting a document calls Delete on the current entity, tells the other work items through SmartApplication.Instance.UpdateWorkItems with EntityAction.Deleted, and closes the view. Saving tells them New or Changed, depending on the local flag exists. Accepting and saving both set TypedView.Enabled to false at the start. They set it back to true on every exit: when the user answers No to a date prompt, after a failed save, after a successful one, and after the "another organization" warning. The sibling presenters do the same thing, but each uses its own action names, such as Insert/Update/Delete or Create. One of them already casts to IView to reach Enabled.

The enumeration now has only ADD, SAVE and DELETE. Any other member name fails to compile, so I map Deleted and Delete to DELETE. A new or inserted document maps to ADD, and a changed or updated one maps to SAVE. In this file I keep the conditional in the same order, so exists selects ADD and the other case selects SAVE, as exists did with New before. The name exists reads oddly next to ADD, so how that flag is computed still needs a look on its own. I do not want to change behaviour quietly as part of a rename.

For Enabled, the view type these presenters work with no longer offers the property, and casting to IView no longer helps either. The concrete views are probably WinForms controls, so I cast TypedView to System.Windows.Forms.Control and set Enabled on that. The other choice would be to add Enabled back to the view interface. But the interface is shared and was deliberately trimmed, and this cast is the same one I am putting into every sibling presenter, so all the forms stay alike. The risk is a view that is not a Control: the cast would throw InvalidCastException at runtime instead of failing at compile time. I still need to check that every view bound to these presenters derives from Control.

While in this file I remove the using directives that no longer resolve or are unused: the Documents.Validators and Properties namespaces and Client.Prescription. I must check that nothing left in the file depends on them. The other presenters, and any further files that use the old action names or the view's Enabled property, need the same treatment before the client builds.

A test should check that UpdateWorkItems receives DELETE after a successful delete, and that a failed delete sends nothing and leaves the form open. It should check ADD or SAVE according to the flag after a save. It should also check that the view ends up enabled after a cancelled date prompt, a thrown exception, a successful save, and the wrong-organization branch of accept.